The WiX Toolset settings and help page in the common tools form library still fills its layout containers through a lowercase `children` member. The rest of the code now works with the containers' `Children` collection, so this page no longer lines up with that naming and probably fails to build. The page needs to use the current member name throughout. Its layout and content must stay exactly as they are: the project row, the download and install row, the bin path row, the website row, the repository row, the about text, and the three installation help tabs.

The page is one large nested object initializer. A root container at full width and height holds several full-size containers, one per tab. Each of those holds `Panel` instances marked `IsGroup = true` with the "oneLine" class. Inside each panel are `TextBlock` labels and other controls. Every level fills its contents with collection-initializer syntax, `children = { ... }`. That syntax calls `Add` on whatever collection the member returns. It depends completely on the member name resolving to a readable collection on the container type.

The other code I'm touching alongside this works against `.Children`. The list and report page builders, for example, call `centerPart.Children.Add` and `AddRange`. So the collection these containers expose is probably the capitalised `Children`, and this file is the odd one out. I still need to check whether any lowercase `children` member survives on `Panel` or the root container type. If one does and it points at a different list, switching could change what gets rendered. I expect to find that it no longer exists, which would explain why this file is out of step.

The fix is a pure rename at every nesting level: the root, each tab container, and each inner `Panel`. I don't want to rebuild these initializers as explicit `Add` calls or pull the panels out into helper methods, even though the repeated panel shape invites it. That would mix a layout refactor into what should be a name alignment. It would also make it harder to confirm nothing moved. I also won't add a lowercase alias on the container type just to keep this file compiling. That would leave two names for one collection, and the surrounding code is clearly moving toward a single, readable naming.

Collection-initializer syntax has one edge case. It only works if the property returns a non-null collection by the time the initializer runs, because it never assigns the property, it only adds to it. I need to confirm that `Children` is created eagerly on `Panel` and on the root container type. Otherwise the page would compile and then throw when it is built. Order matters too. Items are added in source order, so the rows keep their sequence, and their `MarginTop` values stay 20, 60, 100, 140, 180 and 220 on the first tab. The help tabs keep a single panel of height 600.

Beyond this file, I should search the project for any other lowercase `children =` initializers on these container types. A compile error here suggests other hand-written forms may have the same problem. Those should get the same treatment so the build is clean in one pass. Nothing else on this page needs to change: the label texts, classes, widths and heights stay as they are.

For tests, building the page object should succeed without exceptions. The root should contain the expected number of tab containers, and each tab should have the same count and order of panels as before. A check that the first tab's panels carry the expected `MarginTop` values, and that the first label in each reads as written ("当前项目", "下载并安装", "wix bin路径" and so on), would pin down that the rename moved nothing. A compile-level check across the form library would catch any remaining lowercase uses.